The diagnostic box views are hard to read. Some locals are only aliases of other variables, some names are vague or numbered even though there is only one of them, and some comments and identifiers are misspelled. Tidy the naming and spelling so the code is easier to maintain, without changing how the diagnostics UI looks or behaves.

In InitializeComponent, a local Expander named thisExpander is created only to be assigned straight to CurrentUiObject. After that, everything uses CurrentUiObject: SetExpanderHeader and the Children.Add on DiagnosticContainer. The alias adds nothing, and the comment beside it misspells "Available". I will construct directly into CurrentUiObject with a target-typed new(). Before that, I need to confirm that CurrentUiObject is declared as Expander. If its declared type is a base class, new() would build that base type instead of an Expander, or fail to compile. In that case the explicit Expander type has to stay.

CreateSubmoduleRow names its single border borderRow1, as if there were several rows. A plain name like rowBorder says what it is. The renames touch only locals inside the methods, so the border's Name (subModuleObjName + DiagnosticName) and the returned object stay the same. The audio boxes probably have similar misspellings, such as Lable and Dierction, and those need the same treatment. Nothing here changes behaviour, so a clean build plus a quick check that the expanders and submodule rows still render should be enough.